Several async loading methods in the WELNOTIA namespace name their cancellation parameter `cancellationToke`, which is a misspelling. It appears in the method signatures, in the XML doc `param` tags and wherever the token is passed on. The name should read `cancellationToken` everywhere, so the public signatures and documentation look correct and match .NET conventions for callers who use named arguments.

This `Load` override takes `CancellationToken cancellationToke` with a default value. The doc comment's `param` tag uses the same misspelled name. The token is passed to `base.Load`, `GetVIPTV` and `GetVIPTVCover`. Other `Load` overrides and `GetLiveEvent` have the same typo, and they pass the token to `GetCMSData`, `GetLiveCollection` and `base.Load`. Nothing about behaviour is wrong. The problem is only the name, but it is part of public signatures and their docs, so anyone calling with named arguments has to repeat the typo.

I'm renaming the parameter, every use of it and the doc tag together in each method. The type, the `default(CancellationToken)` default and the call order all stay as they are. A mismatched `param` tag would trigger a documentation warning, so that tag has to change too. Callers that pass the argument by name as `cancellationToke:` will stop compiling, so I still need to search the project for such calls. Overrides may give their parameters different names from the base method, so this is a cleanup rather than something required. A build with no errors and no doc warnings is enough to confirm it; a runtime test has nothing new to check.